The Autotrack plugin code is written against the ZwCAD .NET API, so it cannot be built or loaded in AutoCAD. The outline-calculation code and the drawing and dashboard code it uses should target AutoCAD. Geometry and database types should resolve cleanly, so the plugin runs on AutoCAD hosts.

The outline-calculation file imports ZwSoft.ZwCAD.Geometry and ZwSoft.ZwCAD.DatabaseServices, and it aliases Vector2d to the ZwCAD type. It also pulls in namespaces it probably no longer needs: ConversionsHelper, ExMessageBox.Commands, Autotrack.Models.VehicleSerializer.Dimensions and the Autoplot plotter namespaces. I will point these usings at Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.DatabaseServices. I will also alias Point2d and Point3d, as well as Vector2d, explicitly to the AutoCAD types. MyUtilities.Geometry stays imported, and it may define same-named types, so explicit aliases stop ambiguous references. Otherwise I would have to qualify every use. I will drop the unused usings so the file does not depend on projects that may not come along in this build.

Every other file that touches the CAD API needs the same treatment. That includes the drawers, the path-tracking code and the DashboardController with its fully qualified Document, Color and Vector2d references. In the hatch drawer, the fill-type cases need to follow the current VehicleFillType names. Building under AutoCAD is the main check. A smoke test should confirm that outlines and hatches still draw the same way.